When a channel's time label shows something other than its timer (the standby figure on a StdBy channel, the fixed rate, or "Ext"), sending that channel's timer goes wrong. PageUp on an Ext channel pops up a prompt for a timer. A delay step on a StdBy channel sends the standby figure. Each channel should always send its own stored timer, with no prompt.

Right now change_timers rebuilds unit_Timer1 for every non-sonar channel from Val of the time_value1 to time_value4 label text. Those labels are display text, not storage. On a StdBy channel the label holds the standby figure, and on an Ext channel it holds "Ext", which Val can't turn into the real timer. So the &H94 + n frame carries the wrong number. The Ext prompt the test currently answers with Cancel probably exists to work around that bad read. I'll stop reading the labels. change_timers then only overwrites unit_Timer1(n) with sonar_range * Mili_Meter when sonar_use(n) is set, and every other channel keeps whatever its caller already put there. With the Not tests gone from change_timers, the sonar_use doc comment should name only sort_keycodes. The PageUp handler still needs a look so the prompt goes away.

The test should record unit_Timer1(1) and unit_Timer1(2) before switching channel 1 to Ext. Then PageUp must send an F0 06 95 frame whose low/high bytes equal timer1, and the Dialogs list must stay empty. A Delay2_UP press on the StdBy channel must send F0 06 96 carrying timer2, not the standby figure.